When a notice is posted, the noticeboard rows come out wrong. Only one email's residing units are looked up, and then every listed user gets a row for each of those units. Each user named in the request should get rows only for the active residing units they own in that residence.

Right now the service loads units by matching OwnerEmail against a single userEmail. It then loops over every entry in request.Users for each of those units and builds a Noticeboard for each pair. So the units of only one email are ever considered, and users who don't own those units still get rows pointing at them. I'll change the query to take the emails from request.Users and match OwnerEmail against that collection. EF should translate the list's Contains into an IN clause, so there is still one round trip instead of one query per user. For each unit, I'll then loop only over the users whose UserEmail equals the unit's OwnerEmail.

Some edge cases follow from this. A user who owns several units gets one row per unit. A user with no residing units gets none. Matching is exact string equality, so case differences in emails won't match. A request that lists the same email twice would still give duplicate rows. The test should have one owner with two units and another with one, each of them listed as a user. It should check the exact (UserId, UnitId) pairs that result, and that both device tokens got a push message.